The device data import always reads "c#_devicedata.csv" from one fixed, dated folder under C:\Temp. That only works on one machine and for one recording session. The file should be read from the folder the add-in is currently working with, so every session and machine loads its own device data.

Right now the device data is loaded from a hardcoded path, C:\Temp\20150428_115728\, with "c#_devicedata.csv" appended. The file is read whole and split on ";" and "\r\n" with empty entries removed. The values at odd positions go into zwischenspeicher, which is sized to half the split length. The parsing is fine, but the folder is fixed, so every other session either fails to find the file or silently loads stale data. ICtrlData.foldername probably already holds the active session folder, so I'll build the path from it and leave the file name as it is.

I need to check that foldername ends with a backslash, because plain concatenation relies on that. Path.Combine would avoid the issue, but I'm keeping the existing concatenation style. I also need to confirm foldername is set before this code runs. The fragile name/value splitting, where an empty value or a ";" inside a value shifts every later field, stays as it is for now. A test should point foldername at a temporary folder containing a sample CSV and assert that the values are read from there.